When our forms run under Mono, date pickers show their date in the same scaled-up font as every other control. Mono draws the date wider than .NET Framework does, so after the form is resized the date no longer fits inside the picker and runs under the drop-down button, or under the up-down arrows. Under Mono, the date text should fit in the visible part of the picker, as it already does on .NET Framework. The calendar that drops down should keep the scaled font. Nothing should change on .NET Framework.

The resize routine walks the form's controls and gives each one a font scaled from its original size. It does this only when the new size is at least 1. A DateTimePicker gets the same treatment as everything else. On .NET Framework the native control draws the date compactly, so the scaled font still fits. Mono draws the date itself. As I understand its layout, each field of the date (day, separator, month and so on) takes the width of that field's widest value plus 1 px. The text runs from 2 px inside the picker to 2 px before the drop-down button, or before the up-down arrows, which are 17 px wide. So with the scaled font the text overflows. For that reason I only act when Type.GetType("Mono.Runtime") is present.

After the normal scaling step, I keep the scaled font as the picker's CalendarFont, so the drop-down calendar stays large. Before that, I give the picker a font sized so its widest possible date fits the new width. A helper, CarattereData, computes that size. It turns the Format into a format string: CustomFormat for Custom, "d" for Short, "T" for Time, and "D" otherwise. It then looks for the widest rendering. I believe the widest month and weekday names, paired with a two-digit day, turn up somewhere among the 22nd to the 28th of the months. So I format 84 dates, all at 23:58:58 so the time fields are two digits wide, and keep the widest one by MeasureString.

The space available is the width minus the button (17 for ShowUpDown, otherwise SystemInformation.VerticalScrollBarWidth), minus 4 for the margins, minus 1 px per field. I count fields as runs of word and non-word characters. Then I step the size down by 0.25 from the picker's current size until the text, measured with GenericTypographic, fits. I stop at 1 so the font never ends up too small to be valid. Because the starting point is the picker's own size, the font never grows. Measuring the field widths exactly, as Mono does, would mean copying Mono's drawing code. The whole-string estimate with a per-field allowance is simpler and close enough.

A test should open a form that has a date picker and assert that TextRenderer.MeasureText of its text is no wider than the picker's width minus the scroll-bar width, so the date fits beside the button.